The test helper that auto-answers dialogs can only close each form with a fixed DialogResult. The new authentication tests need more than that. They must fill in a dialog's text boxes and press its buttons, leave a dialog open when the click itself closes it, and answer a message box that such a click opens. They must also check what a message box says. Without this, these dialog flows cannot be tested without a person at the screen.

Right now DialogAnswerer's timer finds each newly visible form in Application.OpenForms and adds it to Seen. Then, inside the Tick handler, it sets form.DialogResult to whatever answer returns. That is enough for a plain OK or Cancel. But if answer works the controls, for example typing into txtSerial and txtPass and clicking btnLogin, the click may open a modal message box. That box runs its own loop while we are still inside Tick. Probably the timer will not raise Tick again until the handler returns, so the nested box would never be answered and the test would hang. So I'll post the answer to the form with BeginInvoke, which lets Tick return first. I'll also treat DialogResult.None as "leave it alone", since the login button closes its own dialog and overwriting its result would be wrong. I still need to check what happens if a form closes before the posted call runs.

The tests also need the text of a message box. I'll add MessageText, which reads Mono's MessageBoxForm private msgbox_text field by reflection and returns null for any other form. I'll add Find<T> for looking up a control by name. Tests should cover a login dialog filled and clicked with None, a message box whose text is checked through Seen, and an OK answer that is followed by a message box, with both answered.